Three faults in the throttle map dialog need fixing. First, when a stored RPM is already out of range as the dialog opens, the error message appears twice. Second, each RPM box should stand for a fixed throttle from 0% to 90% in 10% steps, but when the graph uses different steps, values are plotted at the wrong throttle and messages name the wrong percentage. Third, when Update Graph refuses a box, the user's other edits are overwritten, so they must retype everything. The error should show once, points should sit where their box says, and refused edits should stay as typed.

Today the first-time setup fills the boxes, formats them, runs Update_graph_routine, and only then sets Ini_text_boxes to true. If a box is refused, Edit_field shows an error box. That box repaints this form, and the repaint probably goes back through the same handler while Ini_text_boxes is still false. The setup then runs again and reports the same error a second time. The comment already explains that the flag is set late so the TextChanged events from Format_text_boxes_routine are not taken as user edits. That reason only needs the flag set after the formatting, not after the graph update. So I set Ini_text_boxes right after Format_text_boxes_routine and run the graph update afterwards, and I extend the comment to say why.

Edit_field works out throttle_percent as Throttle_X0_pct plus the index times Throttle_incr. Those are the graph's axis settings, but the boxes are fixed: tb_t0 through tb_t90 mean 0% through 90%. With an increment of 10 and X0 of 0 the two agree, which is why the old comment's example worked. With any other step the messages and the plotted positions drift away from the box labels. The fix is to compute the index times 10. I could try to keep the graph-step variables and adjust them, but that would still tie the boxes to the axis, and the boxes do not depend on it. The first box keeps its special case of being plotted at Min_throttle_pct, and I reword that comment to say 0% instead of naming Throttle_X0_pct.

The third fault is in btn_update_graph_Click. It calls Update_graph_routine and then always calls Format_text_boxes_routine. When a box is refused, the routine returns early, and the reformat probably refills the boxes from the stored values, so everything the user typed is lost. I make Update_graph_routine return a bool: false at each refused field, true after the climb and takeoff points are appended. The click handler then returns straight away on false, before the reformat and before the step that sends parameters. B_update_graph is still cleared at the start of the routine, so a refused update still leaves the graph marked as not updated.

Nearby, the caller that opens this dialog should dispose it once ShowDialog returns, and the dialog's brushes and pens should be disposed with it. Otherwise the repeated opening in tests probably leaks drawing objects. The test helper that drives the dialog should also give up if the dialog never closes, so a hang turns into a failure.

The tests should pin three things. Set the graph to a 5% step, store values, and check that the box for 40% is plotted at 40. Store an RPM above takeoff and check that exactly one error box is open after the dialog's timer has repainted under it. Type one bad value and one good value, click Update Graph, and after the refusal check that both boxes still hold the typed text until the bad one is corrected.